Several test classes each carry their own helper for spawning an enemy near the player and shooting it down, and these copies disagree. One uses a "999" projectile, a different position and a different number of frames. We want a single, consistent way for tests to meet and kill an enemy, so combat tests behave alike and stay easy to maintain.

The HUD test builds an enemybhav by hand. It adds a CharacterController, clears debris, puts the enemy at (0,0,5) and steps one frame. To kill it, it sends OnCollisionEnter with a "100"-named Projectile and then waits two frames. PirateBay's KillBot does the same but waits only one frame after the hit. NinjaValley has an internal Kill that waits three frames, and CastleIsland calls it across classes. The IslandCombat base has yet another Kill, which uses a "999" projectile at (5,0,0) and adds an AudioSource. The cause is plain duplication, and the copies have drifted apart.

I'll put three helpers on Play: Enemy, which spawns and admits the enemy; Shoot, which fires the "100" hit and waits three frames; and Kill, which does both. AdventureIsland and SandyBay then derive from Play directly. I split spawn from shoot because the HUD test has to assert combat state and wait eight seconds in between. Three frames is the largest count in use, so the kill should have time to land everywhere. The island kills drop the AudioSource and the damage goes from 999 to 100, so those tests still need a run to confirm the enemy dies the same way.